The test for a second market-trades export recomputes the day of the imported station-trades package on its own instead of using the day the import actually chose. If the two ever differ, for example when the calculation changes or the test runs across UTC midnight, the export covers dates with no data. The test should use the imported day.

SecondMarketTradesExportReplacesTheFile calls TestCoreState.ImportStationTrades, which names and fetches the package for DateTime.UtcNow.Date.AddDays(-13). The test then works out latest with the same expression on its own and builds the export window from it: latest.AddDays(-1) to latest, then from latest. The two values only match by convention. If someone changes the offset in the helper, the test goes out of step without any error. A run that crosses UTC midnight between the two calls could also give two different days.

I'll have ImportStationTrades compute the day once and return it as Task<DateTime>, and the test will take latest from that. That keeps a single source of truth. It is better than moving the -13 into a shared constant, which would still leave two separate "now" readings. After this change the test no longer uses System directly, so its using System goes. Any other callers of ImportStationTrades probably just await and ignore the result, and that still compiles, though it needs a quick check. The test itself keeps asserting the same things.